The trip data class is the only model that sits in its own `DAL.MODEL` namespace. Every other model lives in the shared `MODEL` namespace, so callers and the new test project have to juggle two namespaces just to add, update or fetch a trip. I want the trip model in `MODEL` alongside the others, with the trip data-access calls working unchanged.

Right now `Trip_Add`, `Trip_Update` and `TRIP_Get` in this MySQL data-access class take or return `DAL.MODEL.TRIP`, and `TRIP_Get` also builds a new `DAL.MODEL.TRIP`. The wrapper class that forwards to them uses the same type. Inside namespace `DAL`, a nested `DAL.MODEL` probably also shadows the global `MODEL` when code writes `MODEL.Something`. That makes references like `MODEL.BILL` or `MODEL.A5` depend on lookup order. Renaming the model file's namespace to `MODEL` removes that split.

I'd rather move the type than add a using alias or `global::` qualifiers. Those would keep the odd nested namespace alive. After the move, every `DAL.MODEL.TRIP` reference has to become `MODEL.TRIP`. That covers the three signatures and the constructor here, and the three wrapper methods. UI and other callers still need a look. Any test should round-trip a trip through add, get and update against the test database. It should also check that fields read back unchanged.